Hovering over the read-only filename box in the geographic tracker controls never shows a tooltip, so a long path that is cut off in the 224-pixel box cannot be read in full. The tooltip should show the full current path and follow it whenever the path changes.

Right now the only place that hands the path to m_toolTip is m_toolTip_Popup, and it compares sender against m_filenameTextBox. For a Popup event the sender is probably the ToolTip itself, not the control, so that check likely never matches. Even with a correct check, a tooltip with no text registered for a control is never shown, so Popup would not fire for the text box at all. The text has to be set before the user hovers.

I will handle TextChanged on m_filenameTextBox, wire it up in the designer section next to the other text box settings, and call SetToolTip with the current Text there. I will also change the Popup check to use e.AssociatedControl so the refresh there compares the right thing. When the text goes back to empty, the tooltip is simply not shown, which is fine. A test should set the filename text and then check that GetToolTip returns the same path, including after a second change.